The Brasa Zaquash run packout report's data loading no longer fits the current business-object API: it relies on an awkward `.Self` cast of the filter and a key-sort argument built from Packrun key fields. The report still has to load one packrun's rows, optionally leave out unpalletised rows, and list them ordered by grade code.

Today `LoadReportData` builds a `vw_RunPackoutReport.FilterArguments` inside an anonymous `With New` block. It sets `PackrunId` to `_packrunId` and, when `PalletisedProductOnlyForReporting` is on, `PalletId <> -1`. It then casts `.Self` to `IFilterArguments` and passes a `SortList` made from `KeySort.nvp(Packrun.TKeyFields.GradeCode)`. Other call sites are moving to plainer filter and enum usage, so this sort-list overload and the Packrun key-field reference are probably no longer the way to go. I'll hold the filter in a named `args` variable and pass it directly. That removes the need for `.Self` and the cast.

For ordering, I'll set `DefaultView.Sort` to `vw_RunPackoutReport.FieldNames.GradeCode` and take `DefaultView.ToTable()`. That keeps the sort keyed to the view's own field names rather than to Packrun's. `dt` must be reassigned to the sorted copy, because `_runSupplier` is read from `dt.Rows(0)`. An empty result still falls through the `Rows.Count > 0` check. In-memory string sorting may order grade codes slightly differently from the database, so a test should check that rows come out in grade-code order, that `PalletId` -1 rows drop only when the setting is on, and that the supplier is still read.